Clicking a button through the test host currently fires the button's handlers outside a real engine frame. The effects of clicks like restart or quit then land at a different point than a real tap would. The scripted click should behave like a genuine in-frame press. The restart and quit tests need to keep passing once that is so.

Right now the "click" command in Host invokes button.onClick and the pointer-down handler directly, and only then calls Engine.Frame(). The handlers therefore run outside any frame, unlike a real tap. I want the click to happen inside the frame, so I'm passing the invocation to Engine.Frame as a callback. I'm assuming Engine.Frame can take an action to run during the frame; that needs a check in Engine and may need adding. With that choice, side effects such as the restart reset or the scene load on quit probably finish only after the frame in which the click is delivered.

Because of that, the restart and quit tests in JobTests would assert too early. They check that Player.currentHP is back to 3, that OverPanel and WinPanel are closed, that Time.timeScale is 1, the Boss HP, the score and the active scene. I'm adding a short "wait 0.02" after each btn_ReStart and btn_Quit click so those assertions read settled state. Other tests that assert right after a click may need the same wait and still need a look.